The prize wheel can come to rest past its chosen angle by as much as the test currently tolerates, 12.5 degrees. The stop angle is kept only 7 degrees inside the winning slot, so the wheel can visibly land in the next slot while paying this one's prize. It should always settle within the slot it pays for.

The wheel test lets the final angle sit up to 12.5 degrees past cWheel.spinStopAngle, and it checks that the stop angle lies between 90 + 7 and 135 − 7. An overshoot over 7 degrees can therefore cross the slot's edge. The overshoot comes from the slowing down at 30 frames a second: with spinMaxSpeed at −720, spinDecel at 315, coast speed −90 and coast decel 45, the last frame steps are probably too coarse to stop inside the margin. I could widen the 7 degree margin in cWheel, but that makes landing spots less varied and does not fix the coarse stepping. I will instead lower the pWheelSettings speeds and decelerations (−400, 160, −40, 20) and say in its comment why they are that size.

The test should then require the final angle minus spinStopAngle to fall between 0 and 7. The slower wheel no longer covers more than 360 degrees in its first second, so I will relax that check to 200 degrees. That still shows a fast backward spin. The existing payout, label and log checks stay as they are.